The part-numbering / CNC-position form fails in several ways, especially when it is opened from Nemetschek rather than from the Beaver main window. A part that has no "CNC_Pos" attribute crashes position collection. Sequential numbering of new elements runs even when no valid base element is set. The report header reads the project name from the MDI parent, which is not usable in the Nemetschek case. The machine settings (project name, flexible chip, drilling overlaps for grooves and tenons) end up on the reference tree instead of the newly built machine tree, so the machine list comes out wrong. All of these should work correctly.

Several separate faults sit in this form, and I want to fix them together because they all show up on the same workflow. First, the loop over mSubClientIDs collects CNC positions by calling int.Parse on NODE_AttribGet("CNC_Pos").cVal. If a sub-client has no such attribute, the getter presumably returns null, and dereferencing cVal throws. The list has to stay index-aligned with mSubClientIDs, because later code relies on that alignment. So skipping the entry is not an option. Instead I give each position-less part its own negative key, -(i + 1). Since i differs for every entry, these keys never collide with one another, so the unique branch keeps each such part separate instead of merging them. Real CNC positions are probably non-negative. If an attribute ever held a negative number it could collide with a synthetic key, and that is worth a later look, but I don't expect it.

Second, the block that numbers new elements for a continuous parts list runs whenever mRenumeration is false. It does not check mBasicID. When mBasicID is negative there is probably no valid base element to number against, so I narrow the condition to also require mBasicID >= 0. I'm leaving the renumeration path alone; it is guarded separately.

Third, the report header calls this.mMdiParent.StrMan and this.mMdiParent.mProject.projectName. When the form is opened from Nemetschek, mIsCalledFromNemetschek is set, and the MDI parent is most likely null or not meaningful there. Elsewhere in the file, the machine-tree naming already distinguishes the two cases. In that case it uses mStrMan.FindStringByKey("Project") for Nemetschek and the parent's project name otherwise. I mirror that in the header and switch the label lookup to mStrMan in both cases. That removes the dependency on the parent's string manager.

Fourth, and most important for output correctness: mMachine.CreateMachineList(mRefTree, mBasicID, 0.005, true, machineTree) builds the new machine tree into machineTree. Every step after it, though, operates on mRefTree. These steps are setting node 0 as current, writing BvName, CmdSetARFMachinePara.SetParaARF for AllChipFree, and the BOUGH_GetTreeIDArray loops that adjust "Boh" for constNCMACGroove and constNCMACTenon layers. So the reference tree gets modified, and the machine tree keeps default values. The right target is clearly machineTree, because that is what the comment says is being built and what gets handed on afterwards. I'm retargeting all of those calls rather than copying values across trees afterwards. Only the tree reference changes; the guard thresholds (greater than 0.1) and the parameter values stay as they are.

I considered an alternative: making CreateMachineList write into mRefTree instead. But that would mutate the source data, which is exactly the current bug. It would also change a method whose other callers I haven't checked.

For tests, I want to pin down four behaviours. A set of sub-clients where some lack CNC_Pos must produce a position list of the same length, with distinct negative values in the gaps, and no exception. With mRenumeration false and mBasicID negative, no new numbers may be assigned. Building the report with mIsCalledFromNemetschek true and no MDI parent must not throw, and must show the localized "Project" string. After the machine list is created with AllChipFree and both Bohr settings above the threshold, machineTree's root must carry the expected BvName and the groove and tenon layers must carry the adjusted parameters. mRefTree must be left unchanged.